On the undo/redo interaction page, redoing a custom history entry does not work: the redo handler looks up the node's description in AddInfo under the wrong key and can fail instead of logging it. The page also carries a Popups import it shouldn't rely on.

In onCustomRedo I read the RedoObject's AddInfo dictionary using the RedoObject's own ID. The dictionary was filled under the UndoObject's ID: the handler itself writes "Description" into the UndoObject's AddInfo under the UndoObject's ID. It then stores a Clone of that node as the RedoObject. The clone's ID may differ from the original's, while its AddInfo probably still carries the original key. If so, indexing by the RedoObject's ID throws a missing-key exception rather than returning null, and the ?. guard does not help. Keying the lookup by the UndoObject's ID matches how the entry is written. It is also smaller than changing how the clone is built or how its ID is assigned.

Separately, I drop the Syncfusion.Blazor.Popups using. Other pages in this set are losing imports from the non-Wasm packages and fully qualifying ScrollSettings, probably to avoid type clashes, so this page follows. A test should drive add, undo and redo, and confirm that redo neither throws nor loses the recorded step.